Two profile actions misbehave. Renaming a profile so that only its letter case changes, such as "island" to "Island", is refused with a "Duplicate Name" error, as if the profile clashed with itself. After a profile update, the automatic restart may not bring the manager back up. A case-only rename should succeed, and the restart should relaunch the running program.

In the rename handler, the first guard compares `newName == selectedProfile.Name` case-sensitively, so a case-only change passes it. The duplicate check then runs `profiles.Any` with `OrdinalIgnoreCase` over every profile, including the selected one. That check matches the profile against its own name and shows "A profile with this name already exists." I will keep the case-insensitive comparison, because it still stops two distinct profiles from differing only in case. I will only exclude `selectedProfile` from the check by reference. Changing the first guard is not needed: an exactly identical name is still caught there with the "same name" message. The comment above the guard currently describes the bug, so it has to change to describe the new behaviour. A test should confirm three things: a case-only rename succeeds, a rename that matches another profile case-insensitively is still refused, and an unchanged name still gets the "same name" message.

`RestartApplication` passes `Application.ResourceAssembly.Location` to `Process.Start`. That is the path of the assembly, which is probably the .dll rather than the launcher executable, and it may be empty in a single-file publish. So the restart probably fails to start anything. `Environment.ProcessPath` names the executable that is actually running.